The storage screen looks up its building script with a bare numeric code, 40100104. Other UI managers hard-code building, troop and prefab numbers the same way. Anyone reading the code can't tell which building is meant, and a mistyped or changed code fails silently. The code should name the building it means.

In UIMgrStorage, the detail panel calls ScriptManager.sInstance.GetBuilding(40100104, mKingdomGround.BuildingLevel) and reads Reward_value_2 from the result as the capacity maximum. The literal is the storage building's code. A reader can only trust that by checking the script tables. The same kind of bare literal appears in the ground, inner-ground, farm and troop-item screens. I'm replacing them all with named values cast to int. Here that means (int)Common.BUILDING_CODE.STORAGE, so each call site says which building it means.

I'm keeping the call using the fixed storage code and not switching it to mKingdomGround.BuildingCode, the way UIMgrFarm does. This panel is probably only ever opened for storage, but I haven't confirmed that, so I won't change behaviour here. The one thing that must hold is that BUILDING_CODE.STORAGE still evaluates to exactly 40100104 in Common. A test should check that the storage panel shows the same Reward_value_2 maximum at a given level as it did before.